Playing one round of rock-paper-scissors from the start of a game is written out twice in the tests: once as a private helper in the rule tests and again by hand in the job tests' ten-wins setup. Both places should share one round driver, so they stay in step and future tests can reuse it.

RuleTests has a private PlayRound helper. It loads "game", forces the enemy's hand by putting a count of 5 on one slot of enrate, and sets Game_Main.score and drawc. It then presses the key for my hand, waits until gamef leaves 1 and 2, and returns the screen after "wait 1". JobTests' ToClear repeats the load, ToInput(0, 5, 0), score 9 and "key Gu" inline. These are the same steps in two places. I'll move the helper onto the shared Play class as Round, with the same signature and defaults, because both test classes already drive the game through Play.

RuleTests then calls Play.Round and drops its copy. ToClear becomes Play.Round(0, 1, 9) and keeps its own Until on gamef 5 and gamec 0. Its comment needs rewording to say Gu beats the enemy's Choki. One difference: ToClear used to skip Round's wait past gamef 1 and 2 and the extra frame. Its following Until should probably still reach the clear state, but that needs a check. The existing theories and the clear tests should pass unchanged.